Each time the blur popup is enabled, it captures the screen into a new texture, and the earlier capture is never released. Opening the popup repeatedly therefore leaks textures. Each new capture should replace and free the previous one, so memory stays flat across reopenings.

Right now the screenshot routine creates a local Texture2D on every run. It blits into a render texture, reads the pixels back and applies them to a fresh RGB24 texture, which then goes to the image. Nothing ever calls Destroy on that texture. Texture2D is a native object, so dropping the reference does not free it. Every OnEnable leaves one screenshot behind. The test disables the blur object, re-enables it, ticks 0.15 seconds, and then expects the old texture reference to compare equal to null (Unity's destroyed check) and the image to hold a new texture.

I'll keep the texture in a field instead of a local. Just before making the new capture, I'll destroy the previous one if it exists. I'm not destroying it in OnDisable: the image may still show the still until the next capture, and freeing it at replacement time is enough to stop the growth. The last texture is still only freed on the next capture. Cleanup on object destruction probably needs a look as well.